The SMS-notification test in the server tests opens its own Firebird connection and command just to read back one value. This makes it bulky and ties it to the Firebird client directly. It should instead read the stored SMS state through the suite's ordinary query helper, so it reads like the other tests.

Today, once the test sees the modem log contain the expected number and text, it builds an FbConnection from db.ConnectionString(), opens it, and prepares an FbCommand that selects sms_allapot from felhasznalo_ertesites for felhasznalo_id 50. It then polls that command with _waitFor until the value equals DBErtesitesSMSAllapot.Elkuldve. That is the only reason the file imports FirebirdSql.Data.FirebirdClient. The tests already have a _scalar(db, sql) helper, so I can poll _scalar with the same query inside _waitFor and drop both the using block and the import.

One difference: each poll now probably gets a fresh connection rather than reusing one open command. That is fine for a wait loop, and it may even avoid reading a stale snapshot, though I should check how _scalar handles transactions. The assertion, its message "stored as sent", and the modem-log check before it stay the same. The test should still show that row 50 ends up in the Elkuldve state after the refresh call.